The code filters dictionary values by bare numeric dictionary IDs such as 104, 105, 106 and 116–122, scattered across many views. That makes it hard to tell which dictionary is meant, and a renumbering would be easy to miss somewhere. Every lookup should name its dictionary explicitly, through one shared definition, with no change in which values are selected.

In the Pekaes form launcher, the active values of dictionaries 117 and 118 are read once with `IdSlownika == 117` and `== 118` together with `Audyt.CzyAktywny`. They become `slownikPaczek` and `slownikPrzesylek` and are passed to every `FormularzListuPekaesViewModel` opened in the loop. The literals say nothing about which dictionary they mean. The same pattern repeats in the Geis, Omnisell, other-carrier, assortment and contractor views. So I compare against named members of the `SlownikDefionowany` enum in `DorvaTor.ModelSTD.SLOWNIKI.ENUMS`, cast to int because `IdSlownika` is numeric. Here that means `RodzajOpakowaniaPekaes` and `SymbolLokalizacjiPekaes`. I keep the `CzyAktywny` filter exactly as it is. I prefer the enum to local constants in each file, because one shared definition keeps every caller in step.

The main risk is a wrong enum value. Each member I use must hold the same number the literal held, or the forms will silently get empty or wrong lists. I still need to check those values. Some member names sit oddly beside the comments, for example `KodyJednManipulacyjnychGeis` for 119, which feeds the country list. A test should pin the enum values: 117, 118, 119, 116, 120–122, 104, 105 and 106.